The generated PDF reports, such as the loan statement and the loan simulation, do not carry the operator's name. The report's operator-name parameter should arrive filled in as "Belrevex" on every report, so associates see which operator issued the document.

The report tests already check that the PDFs contain their data rows, the operator logo image (LogoMarcaOperadora) and, for the simulation, the NomeAplic and LogoMarca fields. Nothing checks that the NomeOperadora report parameter is set. It is probably not passed today, so the header prints it empty. Setting it one page at a time would be easy to forget on the next report. I would rather set it where the report is prepared for rendering, from the same setting that already supplies the application name, so every report gets it.

The value should come from configuration and not be hard-coded per page. For tests I would add the same assertion, "Parâmetro NomeOperadora: Belrevex", next to the existing logo checks in each report test, covering the loan statement, the simulation and the other report. That way a report left without the parameter fails its test.